Saving a file-opening protection command setting fails with an exception whenever the protection setting has no protection mode stored. Instead of crashing, the setting should take the intervention mode the user picked in the dialog, so these commands can be saved normally.

Right now, when the command setting is populated from ProtectionSettingObject, ModeType is set by casting ProtectionMode, an int?, straight to InterventionModeType. When ProtectionMode is null, that cast throws InvalidOperationException. The existing comment even notes that this path needs ProtectionMode to hold a value. Nothing guarantees that, though, so settings without a stored mode blow up here. The dialog already tracks SelectedModeType, which is the mode the user actually chose, and that is the natural fallback.

I'll coalesce ProtectionMode with SelectedModeType before the cast and update the comment. I'll leave Mode assigned from the raw nullable ProtectionMode, since it accepts null. I don't want to default to some fixed enum value, because that could quietly override what the user chose. A test should cover both cases. A null ProtectionMode should produce ModeType equal to SelectedModeType with no exception, and a non-null ProtectionMode should still win over the dialog's selection.